Result enums such as ServiceResult, CmsResResult and ResourceResult name their success value differently from file to file: SUCCESS, _OK, RESULT_OK, RESULT_SUCCEEDED, Success. Callers should all compare against one uniform name, so success checks read alike and stay correct across the resource manager.

In this model, the TRC file upload callback treats the upload as good only when `result == ServiceResult.SUCCESS`. It then reports `upLoadResult(CEP_FSTREAM_EXCEPTION.SUCCESS, ...)`. The `SavePageTrcInfo` callback checks `saveResult == CmsResResult.SUCCESS` before calling `savePageTrcInfoResult(true)`. Elsewhere the same enums are compared against `_OK`, `RESULT_OK`, `RESULT_SUCCEEDED` and `Success`. The result types are being normalised so success is `OK` everywhere, with failures following the same scheme (`Error`, `TimeOut`, `RscNotExist`). This file has to move with them, or it stops compiling once the old member names go.

I only rename the two enum comparisons to `ServiceResult.OK` and `CmsResResult.OK`. `CEP_FSTREAM_EXCEPTION.SUCCESS` stays as it is. That enum is a separate type, and how far it gets normalised probably needs a look. I keep the branch logic unchanged. A test should pin down that a successful upload still triggers the success callback and a successful save still yields `true`.